When an animation overrides forces on a Custom2DController whose Rigidbody2D drag is 0, a wind push turns into an infinite position offset and the character is thrown off to infinity. A drag of zero should still give a finite, sensible offset, the same as similar forces applied elsewhere.

In the branch where AnimationEventHandler.OverrideForces() is true, the controller does not push the body. It computes stepValue as 1 / RigidB2D.drag * 0.01 and passes stepValue * force * windForceRatio to AddOffsetToNextMagicBoxPos. The comment above it already admits that a drag of 0 gives an infinite step, and nothing guards against it. So a zero-drag body yields Infinity, and a zero force on top of that gives NaN, and either one goes into the magic box position. ApplySimilarForces has the same 1/drag shape and is being fixed together with this, clamping both drag and mass with Mathf.Max against its MINIMUM_MASS_DRAG.

I clamp drag here with Mathf.Max(RigidB2D.drag, 0.1f) so both paths behave the same, and I rewrite the comment to point at ApplySimilarForces. I use the literal 0.1 and not a reference to that class's constant, so this controller does not depend on it. I probably need to confirm that the constant really is 0.1. Any drag at or above 0.1 keeps exactly the same step as today, so only degenerate drags change. A test should set drag to 0 under an override and check that the offset is finite and equal to force * windForceRatio * 0.1. It should also check that a normal drag gives an unchanged result.